The boost-item selection loops always walk four slots. When fewer than four items are configured, or the id array is shorter or missing, they read past the end or handle empty slots, which can crash or affect unused slots. Only configured slots should be processed.

In cEffectItem, both the loop that resets the "sufficient" state after a pick and the loop that greys affordable slots back and clears the selection run `i` from 0 to 3 without checking m_ItemIds. If that array has fewer than four entries, indexing m_ItemIds[i] throws. If it holds zeros for unused slots, the loop still handles those slots as if they held items. In the clear routine, m_ItemIds may also be null when it is called before any items are set, probably on reset or teardown. I am not sure of that path.

I keep the existing limit of 4 and add guards to the loop condition itself. The loop stops at the array length and at the first zero id. In the clear routine it also does nothing when the array is null. Stopping at the first zero assumes the ids are packed at the front. If a zero can sit between real ids, slots after the gap are skipped, and I still need to confirm the ids are packed.

A test should cover arrays of length 0 to 4, a zero in the middle, and a null array in the clear routine. In each case the loops must not throw and must touch only the leading non-zero slots.